The item detail cell has misspelled and misleading identifiers that make the code harder to read and search. The field tracking the cell's current height is spelled "curHeigh", the attribute text builder uses "curVall", and every attribute row in the list reload is held in a local named "rock", which has nothing to do with the stat being shown. Please clean up these names so they read correctly and describe what they hold. Nothing the player sees may change: the same attribute rows, labels, units, hiding of zero values and cell sizing should all stay exactly as they are.

Today the cell keeps a private float, curHeigh, that starts at normalSize (800f). When a page is hidden, the page's rect height is subtracted from it and the result is written into the cell's sizeDelta.y. The reset path sets it back to normalSize and writes it into sizeDelta again. In the static extension class, each of the eight ReloadViewListWithOldChild callbacks reads one stat (DmgIncr, DmgDesc, Critical, CriticalDmg, Hit, Luck, AtkSpeed, ExpUp) into a local called rock. If it is zero, the callback hides the child. Otherwise it sets the Text to a label with the value and, except for Luck, a unit, and bumps index. GetAttributeText does the same checks with a reused local, curVall, and builds a string joined by spliter, trimmed at the end.

Nothing here is broken. The names are the problem. "curHeigh" and "curVall" are misspellings, and "rock" looks copied from some unrelated block and then pasted eight times. Anyone searching for "height" or reading a callback has to stop and work out what they mean. I want curHeight, curVal, and a neutral val for the per-row local.

The repetition suggests a bigger refactor: a table of getter, label and unit driving one loop in both the list reload and GetAttributeText. I'm not doing that now. It would change how index is captured and advanced across the callbacks, and how the string is assembled. That is exactly where subtle behaviour differences creep in. The goal is readability with zero behaviour change, so I'll keep every block's structure, condition, label text and unit suffix untouched and only change the identifiers.

A few edge cases need checking. curHeigh is private, and the declaration just before it is an ordinary field with no serialization attribute on this one. So Unity shouldn't have serialized data keyed to the name, and renaming it shouldn't affect prefabs or scenes. I still want a quick project-wide search in case the class is partial or something reaches the field through reflection by string name. That's unlikely, but it's cheap to confirm. The instance initializer still refers to the static readonly normalSize declared after it, and that stays as is. I'm choosing val over value to avoid any visual confusion with the contextual keyword in property setters. It is not reserved in C#. Inside each lambda, val is a fresh local per callback, so it can't collide with the captured index or with another callback's local. In GetAttributeText, curVal stays a single reused variable, as curVall was. The givemin/givemax pair is already clearly named and stays as it is.

No other files should need edits, since the field is private and the locals are scoped to their methods and lambdas. Still, I'll build the project to confirm I didn't miss an occurrence of curHeigh in another method of the class, because a partial rename would fail to compile rather than misbehave.

For verification, a test should pin down that output is identical. For an Attribute with a mix of zero and nonzero stats, GetAttributeText should return the same string as before, with zero stats omitted, units "%", "ms" or none as appropriate, and no leading spliter. Using a custom spliter should trim the same way. For the cell, hiding a page of known height should reduce sizeDelta.y by that height from 800, and resetting should restore it to 800. In the list reload, the visible children and the final index should match the count of nonzero stats.